The lookup-table setup and query code in AssetSelectionTable is hard to read. It uses placeholder local names such as value and value2 for the per-piece-type dictionary of modification bindings. It also copies m_prefabBindings into a local array only to loop over it. Anyone maintaining the binding rules has to decode what each variable holds. The code should be tidied so its intent is plain from the names. Behaviour must not change: which binding wins, and the fallback to the plain binding, stay exactly as they are.

The build step creates two maps: m_quickLookUpDictionary, keyed by PieceType to an inner map of BehaviourModification to PrefabBinding, and m_quickLookUpDictionaryPlain. For each binding with a modification reference, it fetches the inner map with TryGetValue, creates and stores it if it is missing, then assigns the binding by key. A later duplicate therefore overwrites an earlier one, as the existing comment says. The query method does the same inner-map fetch when pm is non-null and then falls back to the plain binding.

Nothing is functionally wrong here; the cost is readability. The inner map is held in locals named value and value2. In the query method that clashes with the outer PrefabBinding local also called value, which is passed as an out argument. I'll name both inner-map locals bindingsForType. That is what they are, and it leaves the query's value unambiguous. I'll also loop over m_prefabBindings directly instead of through a copied local, because the copy adds nothing. I'm keeping the TryGetValue-then-null-check shape rather than rewriting into a different pattern. The aim is a pure rename with no chance of changing semantics, and the overwrite-wins comment still applies word for word. Related cleanups in the same spirit probably belong in AssetInformation.SetModification and the reference Get helper. Those are separate edits.

Edge cases to keep intact: a null modification reference sends the binding to the plain map. A null pm, or a pm with no specific entry, must still reach the fallback. Duplicate type-and-modification pairs must still resolve to the last one in the array. Any test should pin exactly those three points, comparing lookups before and after on a table with duplicates and with missing modifications.